Column alignment in the big-data grids is declared with a jumble of names. One grid uses AlignLeft/AlignRight, another TopLeft/TopRight, another MiddleLeft/MiddleCenter, and another LEFT/RIGHT/CENTER. They all express the same left, center or right choice.

The Excel export only checks for the AlignLeft and AlignCenter spellings. Columns declared with any other spelling probably come out right-aligned in the exported sheet.

We want one set of horizontal alignment values, Left, Center and Right, used by every grid and by the export. A column should then look the same on screen and in Excel.

Right now this NDS grid file declares its text columns as CellAlignmentEnum.AlignLeft, its date column as AlignCenter and its money columns as AlignRight. Sibling grid files express the same intent with TopLeft, TopCenter, TopRight, MiddleLeft, MiddleCenter, and upper-case LEFT, RIGHT and CENTER. The Excel exporter turns a column's alignment into its own cellAlignment with a cast:
- AlignLeft becomes 1,
- AlignCenter becomes 2,
- anything else becomes 3.

So a column written as TopLeft or MiddleLeft probably falls through to 3 and exports right-aligned, unless those names happen to share an underlying value with AlignLeft. I still need to check the enum definition for that. Either way, the cause is many names for one concept, and a consumer that only knows some of them.

I am collapsing everything to a single Left, Center, Right set rather than keeping the old members as aliases. Aliases would keep every spelling compiling, but they leave the confusion in place and invite the next consumer to compare against only some of them. With one name per value, the exporter's two comparisons cover the whole set. The Top and Middle prefixes carried a vertical component that nothing in the export uses. I still need to check whether the on-screen grid renderer reads a vertical part anywhere. If it does, dropping it could shift how cells sit in the row, and that renderer would need adjusting too.

Every grid definition has to move to the new names, including the ones beyond this file. Any switch or comparison on the old members, starting with the Excel mapping, needs updating as well. Once the old members are gone, the compiler will flag any use I miss. The odd upper-case CellTypeEnum.STRING and CellEditorTypeEnum.TEXT names in one sibling file are unclear, and I leave them alone because they are outside this change.

A test should pin down the exporter's mapping:
- Left gives 1,
- Center gives 2,
- Right gives 3.

It should also check, for a representative grid such as this one, that the text columns report Left, the date column Center and the money columns Right.